Two level mechanics break when play is restarted from the editor. A ControlOtherTrigger remembers the objects that were inside it in the previous run, so the door reacts wrongly. A ManipulateAndResetObject crashes on reset when its soundsToStart list has an empty slot. Both should handle these cases.

The tests cover both problems. In the door test, after the cockpit closes the door, I call StartSimulation(true) again with the cockpit still in the switch. The door should be open again, and the next contact followed by a leave should leave it open. A fresh contact should then close it. Today ControlOtherTrigger's reset clears only enterActionExecuted and exitActionExecuted. Its objectsInTrigger set probably keeps the cockpit from the earlier run, so enter and leave counting goes wrong. Clearing that set in the same reset fixes it, and I think that is better than trying to rebuild the set from physics.

For the button, ManipulateAndResetObject calls StopSound on every entry in soundsToStart without checking for null. An unassigned slot in the list then throws. I'll skip null entries there, and the button test will add a null slot so a rerun would catch a regression. The start path probably needs the same check, which I still have to look at.